The chain-of-command plumbing in SMRIFMessageSetNotProcessed names its variables misleadingly. In callNextMain, the per-session position tracker is a Stack<int>, but it is held under two aliases, queuePos and queue. The lookup helper that builds and caches these stacks also calls its local queue, and setMainCoCStack takes a parameter named _coCPkgStack. Readers reasonably assume FIFO behaviour or some package concept that isn't there. I want the names to say what the objects are, and the duplicate alias gone, with no change in behaviour. The same cleanup is going through sibling classes, so the naming should end up consistent across them.

Today callNextMain gets the position stack from getMainCoCStack, assigns it to queuePos, then copies that reference into queue. The guard tests queuePos for null but reads Count, Peek, Pop and Push through queue. Both names refer to the same Stack<int>, so the second variable adds nothing and makes the null check look as if it guards a different object. The helper that looks up coCStacks by _methodName uses queue for its TryGetValue out variable, for the new instance it adds, and for what it returns. setMainCoCStack calls its argument _coCPkgStack, even though it only stores it in session state under a key built from the class's type handle and 1.

I'll collapse the two aliases into one local called stack and use it for the null check and every stack operation. In the lookup helper I'll rename the local to stack, and in setMainCoCStack I'll rename the parameter to _stack. I prefer stack over a fuller name such as coCPositionStack because the sibling classes in this cleanup are settling on stack. In callNextSend and the send wrapper of the Azure Service Bus message class, and in the reentrancy wrappers of SMRIFJsonKeyValue, the same pattern becomes stack. Matching them keeps the chain-of-command code readable side by side.

Behaviour must stay identical. The guard still requires a non-null stack, a non-null mainList and a non-zero Count. The peeked pos still has to be less than mainList.Count. The Pop and Push of pos + 1 still happen before callNext(arg0). The session key and the dictionary add are untouched. There is one edge to watch. _stack is a parameter name, so a caller using named arguments would need updating, and that needs a quick search. No new test is needed; the existing chain-of-command tests for main should pass unchanged.